In the loop that refreshes a bore's topography points from their locations, the local variable is called `newTargetPoint`, even though it holds a topography point. The misleading name makes the code harder to follow and easy to confuse with target-point logic elsewhere. Please give it a name that matches what it holds.

The loop walks `topographyLocations` by index. For each location it asks `_coordinateService.GetPoint3DFromLocation` for a 3D point relative to the bore. It copies that point's X into the matching `bore.TopographyPoints[i].RelativeBorePoint`. It then sets Z from `bore.GetRodByRodZAtDistance` at that X. The result is held in a local named `newTargetPoint`, which reads as if the loop works on target points. A reader could easily mistake this for a copy-paste slip or a real bug.

I'm only renaming the local to `newTopographyPoint` in its three uses. The logic stays exactly as it is, including the lookups, the indexing, and the use of X for the rod-by-rod Z. The variable is local, so nothing outside the method needs to change. Existing tests should pass untouched, since behaviour is the same, and there is nothing new for a test to pin down.